The tutorial UI code carries a misspelled field name: the screen-to-reference scale factor is called `radio` when it means "ratio". The same typo is in the battle UI form and in the tutorial mask component, and neighbouring UI code has similar unclear names such as `_MastRect`, `hight` and `w1`–`w4`. Anyone reading the offset math has to guess what these stand for. I'd like the names fixed so the code says what it means, with no change at all to how tutorial text, hand pointers or masks are positioned or sized on any screen.

In `BattleUIForm.OnInit`, the code finds the "UIForm" canvas, takes its `CanvasScaler`, and stores `Screen.width / scaler.referenceResolution.x` in a private float named `radio`. That value converts designer-authored offsets (textOffsetX/Y, handsOffsetX/Y) from reference-resolution units into screen units before they are added to world positions. Nothing is broken functionally. The name is simply a misspelling of "ratio", and a reader could take it for something audio-related.

I'll rename the field to `ratio` and update every use site in this file. These include the tutorial text placement in both branches that read textOffsetX/Y, the hands offset vector, and the `tmFontCorrection` calculation, which flips sign when `rtPosition.y` is above `UITutorialTextPos.y`. The arithmetic stays exactly as it is. Only the identifier changes. I considered also renaming `UITutorialTextPos` or the `HandsOffset` local for casing consistency, but I'll keep this pass to the misspelling so the change stays easy to review.

The same typo appears in `UITutorial`, so I'll rename `radio` there as well, together with `_MastRect`, which should be `maskRect`. Since both are private, no external references should break. It's still worth searching the whole project for `radio` in case a serialized field or reflection-based lookup uses the name. Neither field is public or marked `[SerializeField]`, so Unity serialization probably doesn't come into play. While I'm cleaning up, `PhaseLockUI` has throwaway names (`w1`–`w4`, `hight`) that get descriptive replacements, again with identical values and order of operations.

There is no new behaviour to test. The useful check is that the project compiles and that a tutorial step with text and hand offsets lands in the same place as before on both a reference-width screen and a wider one. The ratio still comes from `Screen.width` over the reference width, so any misplacement would point to a missed rename rather than a logic change.